Two tests in the WeldingCommon test suite each build the same power calibration CSV by hand. One test covers the laser-control auto-off shot. The other covers the test-sequence screen's upload. Both write a one-beam table running from 0 to 1000 W over 0 to 10 V into the test directory. Because the file path and the CSV text are copied between them, a change to the table's format or values has to be made twice, and the two copies can drift apart. The goal is one shared way for tests to get this full-power calibration file.

Right now `LaserControl_AutoOffShotFiresOneTimedDotAtTheHeadThroughTheTeachingRun` and the upload test inside the `HostStart` block each join `_Dir` with "cal.csv". Each then writes the same text: a header of Index, DesiredPower, CalibratedPower and MeasuredVoltage, followed by a zero row and a row of 100, 1000, 1000, 10. The tests then use that path differently. One builds a new `LaserPowerCalParam` and calls `Initialize`. The other assigns the path to the center- and ring-beam file properties of the registered param. Only creating the file is shared, so that is the part to pull out.

I'll add a small private method on the test class that writes the file to the same place and returns its path. I'll give it a doc comment saying what the table means, one beam from 0 to 1000 W over 0 to 10 V, so readers don't have to decode the CSV. It stays an instance method because it needs `_Dir`. I'm keeping the `Initialize` and property-assignment code in each test as it is. Folding that setup into the helper would hide the differences between the tests, and those differences are what each test is about.

Both call sites write to the same "cal.csv" under `_Dir`, as they do now, so the tests see the same file and should behave exactly as before. There is no new behaviour to test; running both tests after the change should show they still pass. Later tests that need a calibrated laser can call the helper instead of copying the CSV text again.